When a BMC056 board (sensor id "78") is opened in the BMM050 window, the data export does not write a correct file. Its header is not right for this part, and the accelerometer values come out wrong, since its 12-bit accelerometer needs scaling like the BMA255. Exporting from a BMC056 should give a "# BMC056 Sensor" header and acceleration in g, reading about 1 g at rest, just as a BMC050 export does.

Today the export test opens the window with sid "18" only. It checks for the "# BMC050 Sensor" header, the "# Date; Time;" column line, and more than five non-comment data rows. Nothing checks the BMC056 path. Nothing checks that the exported acceleration values are sensible either, so a wrong scale factor would pass unnoticed. The fix is probably in the export and scaling code outside this file. The BMC056 accelerometer is 12-bit, so it needs the BMA255 scaling and its own header string, not the BMC050 defaults.

I will turn the test into a Theory with two cases: ("18", "# BMC050 Sensor") and ("78", "# BMC056 Sensor"). Both share the same file name and the same dialog flow. I will also add a regex check that some line contains a value of the form 0.9… followed by "; g;". That pins down that the board's resting 1 g comes through correctly scaled for each part. It also assumes the simulated board reports just under 1 g, which probably needs a look to confirm for both ids.